Clearing the filters whose shape type is in `DomainObject.ALIVE_DATA` does not work. They drop out of the in-memory list, but they stay in the stored filter set, so they come back on the next load. The stored set must really lose those filters and keep all the others. Separately, the comments on `GetConfigProperties` should state the merge precedence correctly.

In the else branch, the code loads `GetFiltres()`, walks a copy, and removes every filter whose `ShapeType` is in `DomainObject.ALIVE_DATA`. It then calls only `SaveFiltres(filtres)`. As the existing comment admits, that call appends the kept filters over the stored set and never deletes anything, so the dropped entries remain on file. I'll collect the dropped filters in a local list as I remove them, call `RemoveFiltres` with that list, then save the kept ones as before. I prefer this over rewriting the whole store because it reuses the existing remove and save pair. I still need to check that `RemoveFiltres` matches entries the same way the store keys them, and that appending the kept filters back doesn't duplicate ones already stored. If nothing matches, the removed list is empty, and that path should be harmless.

The `GetConfigProperties` doc comment and its example describe user-first precedence, where a common non-empty value wins. I'll reword both to say common is read first and a user value overrides only when it is non-empty. I should confirm against the query that this is really the behaviour.

A test should load mixed filters, run the clear, reload, and assert that no `ALIVE_DATA` filter remains and that the others survive exactly once.